Two answers from the factory are wrong today. BuildMachineAtLocation returns true even when the build is refused, so a caller can't tell a real placement from one blocked by an occupied tile or an unknown machine type. The footprint-area calculation also drops one tile from each span, so a single row of machines comes out as zero area. Both should report the truth: false for a refused build, and an area that counts every covered tile.

BuildMachineAtLocation starts rVal as true, and nothing in it ever sets rVal false. The occupied-tile branch only writes a Debug.Log, and the branch for an unrecognised machine type also leaves rVal alone. The fix is to start rVal at false and set it true only inside the success path, after the machine is placed and RefreshMachineSetup runs on it. I prefer this to adding `rVal = false` to each failure branch, because any new refusal path then returns false by default. The comments that describe the old behaviour come out or get rewritten. Callers that ignore the return value are unaffected. Any caller that relied on the old always-true result still needs a check.

The area method returns (maxX - minX) * (maxY - minY). That measures the distance between end tiles, not the number of tiles. Machines spanning x 2..4 and y 5..5 give 0 when they should give 3. Adding +1 to each span fixes this. The empty grid is an edge case: its sentinels give (0 - 100 + 1) * (0 - 100 + 1) = 9801 in place of 10000. That is still an odd value, and I only record it in the comment rather than change it here. Tests, driven through the player harness, should pin down three things: a build on an occupied tile returns false, a build on a free tile returns true, and a three-tile row reports an area of 3.